The main form no longer builds against the current monitor class, whose event handler types now live inside SatMonitor. The form's subscriptions to open, close, port-error, update and new-device events need to resolve again, keeping a port error handled like a close so automatic connection resumes. Several parameter tooltips are also wrong. The field for parameter 198 shows "199", and the field for 199 has no tooltip. Parameter 212's tooltip sits on the 155 field. Parameter 79's tooltip is on the auto checkbox rather than on its own field. Each field should show its own number.

The constructor subscribes to the monitor with unqualified delegate names: SatMonitor_Opened, SatMonitor_Closed, SatMonitor_ParamUpdated and Device_NewDevice. The rest of the code now refers to nested types such as SatMonitor.Device, and the delegates have moved into SatMonitor the same way, so those bare names no longer resolve. I could bring them back into scope with using aliases, or move them out to namespace level again. Qualifying each one as SatMonitor.X is simpler and matches how other code already names nested types. I keep the subscriptions before the first port refresh so that a connection made during that refresh still reaches the handlers. OnPortError stays bound with the closed-delegate type.

The tooltip setup has three mistakes. var198 is given "198" and then "199", and a second SetToolTip on the same control replaces the first text. So var198 ends up showing "199" and var199 gets nothing. Near the end, var155 is handed "212". If var155 also received "155" earlier, that text is probably overwritten the same way, and var212 has no tooltip at all. Parameter 79 was tied to cb_auto, with a comment explaining the odd mapping. I point it at var79 instead and drop the comment. I still need to confirm in the designer that var79, var199 and var212 exist as controls. I also need to decide whether cb_auto needs a tooltip of its own now that it loses this one.

Beyond building, a test should read the tooltips back from tt. var79 should give "79", var198 "198", var199 "199" and var212 "212". var155 should not give "212". On the event side, raising the monitor's open, close, port-error, update and new-device events should reach the form's handlers. A port error should take the same path as a close.